The data-access helpers in SytaVo.SQL (dictionaries, dictionary entries, contractor users, audit file types, product units, warranties, product groups) all take a ZenriBex.SoftinSQLConnection. The connection type on the ZenriBex side is now ZenriBex.RalberiaSQLConnection, so these signatures name a type that callers no longer pass. Every static helper should accept the current connection type so the SQL layer compiles against ZenriBex and callers can hand their project connection straight through. Parameters, stored-procedure calls and the blad/info result contract should stay as they are.

Each helper in the dictionary-entry class, pSlownikPoz, pSlownikPoz_del and both overloads of pSlownikPoz_lst, takes the connection as ZenriBex.SoftinSQLConnection. It only calls connection.CreateCommand() on it and, except in the text-command overload of pSlownikPoz_lst, passes the SqlTransaction alongside. Nothing in these bodies depends on anything specific to the old type beyond that. The connection class callers now hold is ZenriBex.RalberiaSQLConnection, so the only thing to change is the declared parameter type.

I considered adding overloads that keep the old type, or an adapter. Both would leave two connection types in play across the SQL layer and double every signature. A straight rename of the parameter type is smaller and keeps the rest of each method as it is. The text-command overload of pSlownikPoz_lst still runs without a transaction, so it fails on a connection with an open transaction. I am not changing that behaviour here. I am also not touching the ref parameters or the InputOutput id handling.

The same rename has to happen in every class that takes the connection: Slownik, KontrahentUsr, the Jpk rodzaj methods, TowarJm, TowarGwarancja, TowarRodzaj, and probably other files in the namespace as well. A search for SoftinSQLConnection should come back empty afterwards, and the call sites still need a look to confirm they pass the new type. A test should build the SQL layer and call pSlownikPoz_lst and pSlownikPoz with a RalberiaSQLConnection inside a transaction. It should check that the rows, the returned slownik_poz_id and the blad/info results match what they were before.